The currency-rate report and several sibling reports call the shared helpers through the bare name `General`: translation, amount formatting, string conversion, the product name and the language-administration flag. That bare name no longer reliably points at the shared `General` of TurboDLL, so these reports risk failing to build or binding to the wrong type. Every such reference in the reports needs to point unambiguously at TurboDLL's `General`. Rendering must stay exactly the same: translated captions, rates formatted with each row's own decimals, page breaks between remittances, and the recap line.

This report, XR_CoursDevise, reaches shared functionality through the bare name `General` in several places. The constructor checks `General.gblnAdministrationDesLanguesEnCours` and leaves early when language administration is running. It fills `Text11` from `General.gstrNomProduit` and calls `General.GeneralRechercherControlATraduireEtat(Me)`. The detail logic uses `General.Traduire` for the title and recap text, and `General.FormaterMontant` to format `DEV_TAUX` with that row's `DEV_DECIMALE`. It also uses `General.TransformeCStr` to compare `ID_REMISE` between the current row and the next one. That comparison drives `XrPageBreak.Visible`, which in turn drives `GroupFooterRecap.Visible`.

The trouble is how the unqualified `General` resolves. These members live on the `General` that TurboDLL provides. When a bare `General` is read through the imports and the enclosing namespace, it probably becomes ambiguous or finds another `General` first. The reports around this one have the same pattern: XR_VIREUR_BeneficiairesDetail, XR_REL_EvolutionSoldes and XR_PORT_EffetsStockListe all call shared members such as `General.TransformeCStr` and `General.gstrNomProduit` the same way. I still need to check whether any other report uses the bare name.

I could add an `Imports` alias at the top of each file, or change project-level imports so `General` resolves one way. A project-wide import change would affect every file that uses `General` for any reason, and an alias name is one more indirection for the next reader. Writing `TurboDLL.General.` in full at every call site is wordy, but it is explicit and local. It is also the form I am applying across the sibling reports, so all reports read the same. The work is purely mechanical: each `General.` member access in this file becomes `TurboDLL.General.`, and the arguments stay exactly as they are.

The behaviour has to stay the same, so the subtle paths matter. The early exit under language administration must still return before `viewDataView` is built. The page-break expression still uses `AndAlso`, so it checks that the table has an `ID_REMISE` column and that `intIndex < viewDataView.Count - 1` before it reads row `intIndex + 1`. Only the qualifier changes. Each rate must still be formatted with its own row's `DEV_DECIMALE`, not a shared precision. The catch block that trims the last character of the message and appends the report name does not touch `General`, so I leave it alone. Other reports in the project may also need the same qualification. A full build will show any remaining bare `General` that fails to resolve.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, I would render the currency report with a small data set. It should have rows with different `DEV_DECIMALE` values, two different `ID_REMISE` values, and a mix of null and non-null `DEV_DATE_MAJ`. The test should confirm that the translated "Conversion EUR / Devise" caption and the product name appear, and that each rate uses its own decimals. It should also confirm that a page break and recap footer come exactly where `ID_REMISE` changes, that a recap footer comes after the last row, and that the recap line shows the count and most recent date.